The HS Olympian variable limit calculations only work when the device object passed in also happens to be an IDeviceConfiguration. Every minimum and maximum that depends on the drive's mode or model voltage forces that cast, so any other IDevice implementation, such as a test double or a lightweight device, fails with an invalid cast before a limit is produced. I want these limits to rely only on what IDevice itself offers, while returning exactly the same values for every mode and voltage rating. That way the limits work for any device.

Each limit method in this file takes an IDevice, yet the mode- and voltage-dependent ones immediately cast it to IDeviceConfiguration to read Mode.Value or Model. The speed-style maxima and minima compare the mode against HsOlympianMode.OpenLoop and pick values such as 3200, 3000 or -3000. The voltage-style ones switch on Model.Voltage, for example 110 giving 325, 415 or 410, and otherwise keep defaults of 650, 480, 830, 800, 330 or 410. The FrameSize-dependent method reads the model once through the cast for its isLargeModel check and then casts again for the switch. The first of these methods already calls device.Menu(2) on the plain IDevice, so the file is inconsistent about which surface it uses.

The cast is the problem. It hides a dependency that the method signatures do not state. When an object satisfies IDevice but not IDeviceConfiguration, the method throws an invalid cast, where it should either work or fail in some explicit way. Because this file is the only one touched, IDevice probably already exposes Mode and Model, either by inheriting from IDeviceConfiguration or by declaring them itself. I still need to confirm which. If IDevice declares its own members and some implementation provides IDeviceConfiguration's versions separately through explicit interface implementation, the two could in principle return different things. I'll check the implementations to make sure device.Mode and device.Model give the same values the cast produced.

The fix is to read Mode and Model straight off the IDevice parameter everywhere, matching how Menu is already used. An alternative the code suggests is to widen the parameter types to IDeviceConfiguration. That would change the limit interface that every variable in this plugin implements and push the cast onto callers, so it isn't worth it. A safe-cast with a fallback default would also avoid the exception, but it would quietly return the wrong limit for a device whose mode or voltage simply went unread. Dropping the cast keeps the logic identical and removes the hidden requirement.

For edge cases, none of the comparisons, constants or switch arms change. OpenLoop still selects the same bounds, and unlisted voltages still keep their defaults. The FrameSize method still guards its isLargeModel flag against a null model, but its switch then dereferences device.Model.Voltage with no guard, just as it did through the cast. Removing the cast neither fixes nor worsens that, and it deserves its own look. The same goes for the other voltage switches, which also assume a non-null model.

Nothing else has to change in this file beyond the cast sites, and the local variables named mode and model keep their types. I should search the rest of the plugin for the same cast pattern, since the sibling variable files probably have it too. Those would be follow-ups, though, because this change is limited to this file.

A test should build a device that implements IDevice only and run each affected Minimum and Maximum for OpenLoop and non-OpenLoop modes. It should check that no exception occurs and that the results match the existing constants. It should also cover every listed voltage case, an unlisted voltage that falls back to the default, and FrameSize values on both sides of the greater-than-4 threshold. That pins the values down so that removing the cast provably changes nothing for devices that already worked.